Clicking a toggle in the option popup (BGM, effect sound, show model, small UI) does nothing by itself. The window only reacts when the test calls its handlers directly. Clicks should change the settings as on a device, and typed coupon text should show in its field.

Today the social test's options step sets each `UIToggle`'s `value` by hand and then calls the matching window method: `ClickBGMBtn`, `ClickEffectSoundBtn`, `ClickShowModelBtn` and `ClickUISmallBtn`. That proves only that the handlers work. It does not prove a toggle reaches its window. The cause is that the option popup prefab here carries no `onChange` delegates, so a real click flips the toggle and stops there. The coupon panel's `UIInput` also has no label. I will wire the prefab once from the territory scene, skipping it if `onChange` is already filled. That keeps the test to the path a player takes: send "OnClick" to each toggle and let its `onChange` call the window.

One edge case is that a click flips the current value instead of setting a fixed one. The old fixed values (BGM and effects off, model and small UI on) probably match flipping the defaults, but I should check that. The test should pin down that after the clicks the window's stored settings hold those values. The player console's typing into the open popup's input needs its own check that the coupon label shows the text.